In the picture framing design engine, reading or setting a component's location throws a null reference exception when it is rotated by something other than 0 or 180 degrees and has no design attached. Without a design, location should just read and store the plain origin, with no crash.

Today the location getter returns the stored `location` only when `RotationDegrees` is 0 or 180. For any other rotation it builds a `RectangleF` from `Design.OutsideWidth` and `Design.OutsideHeight` so it can work out the rotated origin through AdjustSourceRect. The setter branches on the same rotation test. If `Design` is null, both paths dereference it and throw. That can probably happen while an object is being built or loaded, with rotation set before the design is assigned.

Without a design there are no outside dimensions, so no rotated offset can be computed. The sensible fallback is to treat the object as unrotated and use the raw origin. I add `Design == null` to the existing early-out condition in both accessors and update the comment. I prefer this to returning Point.Empty or throwing a clearer error, because it keeps get and set symmetric: a value that is set and then read comes back unchanged. Once a design is attached, reads use the rotated path, so a value stored earlier will then be read as a rotated origin. That is worth keeping in mind. A test should set a 90-degree rotation with a null design, then set and read the location and get the same point with no exception.